For translation resolve-symbol responses, the size the PMD40 serializer computes for a TranslationResolveSymbolResponse does not match what serializeBean actually writes. Two cases disagree: the match-alt string, which is written with a different field type than the one used to size it, and the expiry date, which is counted even when it is null. Messages that depend on this size come out wrong. Each field should be sized exactly as it is written.

The size method adds each field's size in turn. For getMatchAltString it calls getSerializeSize with type 2, but the existing comment says serializeBean writes that field with type 28. The two types probably encode differently, so the computed size for that field is off. At the end, the method always adds the size of convertDateToExpDateStr(getExpDate()), null or not. The comment says serializeBean skips that field when it is null, so every response without an expiry date is counted larger than what is written. I keep the rest of the method as it is, including the field-60 value built from getSymbol and getStrikePrice, because the lines give no sign that it disagrees with the writer.

The fix is to make the size method follow the writer rather than the other way round. serializeBean is what puts bytes on the wire, so changing its field types could break readers. I switch the match-alt size call to type 28. I guard the expiry-date size behind the same non-null check serializeBean uses, then return num. I also update the comments so they no longer describe the mismatch. A test should serialize responses with and without an expiry date, and with a match-alt string set, and assert that the computed size equals the byte count serializeBean produces in each case.